The office upgrade path and the office window identify the office building and the success sound with bare string literals ("office", "S_Success"). A typo in such a string slips through compilation silently. These should use the project's shared named identifiers, so mistakes are caught at compile time and the keys stay consistent.

In the upgrade method of OfficeData, the code checks officeLv against maxLv. It then looks up the office building with getBuildingVo("office") to enforce that the office level stays below the building's level. On success it plays playSound("S_Success"). OfficeWindow's startup also calls buildInfoPanel.showData("office"). Each of these is a hand-typed key. If one drifts from the registered name, the lookup or sound probably just fails at runtime. I'll switch them to BuildType.OFFICE and SoundName.SOUND_SUCCESS. I still need to confirm that those constants hold exactly the strings used today, so behaviour doesn't change.

While I'm in this method, the local OfficeDicVo that holds the next level's data shares its name with the officeDicVo field. The field is assigned right afterwards through this.officeDicVo, so the two are easy to confuse. Renaming the local to nextOfficeDicVo makes clear that the cost comes from level officeLv+1 and the cache from the new level. A test should pin down two things: the upgrade is refused with "sys_build_0003" when officeLv equals the building level, and on success the level rises and the cached officeDicVo matches it.